In the test-connection tests, the port of the fake CRM server is written out as a literal in several places: inside the CRM URL and again in each test that starts a server. The port should be defined once, so that changing it cannot leave the URL and the server pointing at different ports.

Right now TestConnectionTests keeps Crm as a const string with 8766 written into the URL. Each test, such as MSCRMTestConnectionCallsBothServicesWithTheAccount and SalesForceTestConnectionLogsInAndUsesTheSession, then passes 8766 again to new Server(...). Nothing ties these copies together. If someone edits one and misses the others, the wizard connects to a port nobody is listening on, and the test fails with a connection error that hides the real cause.

I'll add an int constant for the port and build Crm from it. A C# const string can't be built by concatenating an int, so Crm becomes a static readonly string, which is fine because it is only used at run time. Every Server construction in the file passes the port constant, and I still need to check for any other hard-coded 8766 in the file. Test behaviour stays the same. The URL format stays the same: scheme, 127.0.0.1, the port and a trailing slash.